Several names in the settings and window code are misleading or meaningless. After clearing the cache, the settings view calls a method called GetTempFilesInRoaming, which actually recomputes the LocalStorage cache size. The method GetPublicIPAsync is misnamed too. Locals such as sb, success1/success2 and jsFunc1 say nothing about what they hold. I want these renamed so the code says what it does and is easier to maintain. Behaviour must not change.

In this file, the clear-cache button handler calls settingCenterVM.ClearTempFilesInRoaming(). If that returns true, it shows a message and then calls GetTempFilesInRoaming. In the view model, that method starts a Task.Run that walks the folder ids under AppBuilder.Root's LocalStorage and adds up a total. That is a cache-size refresh, so I'm renaming it RefreshCacheSize and updating both callers: this button and the view model's startup sequence. The same startup code calls GetPublicIPAsync, which I'm renaming GetLocalIP. In the version check, I'm renaming success1 and success2 to clientParsed and serverParsed. The window-dragging code builds a MouseDown action named sb, which reads like a StringBuilder. I'm calling it startDrag, and it is still attached to both the image and the text block only when running on Windows.

These are pure renames. Neither method signature changes, and ClearTempFilesInRoaming keeps its name. Because of that, the compiler will catch any caller I miss, but reflection or string-based lookups would not. I should grep for the old names before finishing. In the other view and view-model files, I'm cleaning up the same way: ms, strR, jsFunc1, id and fileName get descriptive names. The property-changed handler becomes SyncViewModelId, because that matches what it does. No test needs to change beyond what the build checks. At most, I'd run a quick manual check that clearing the cache still updates the displayed size and that dragging still works on Windows.